The query and changelist tests only partly cover what callers rely on. Nothing checks that GetChangelists, GetLabels and GetJobs honour a revision, changelist or range on the file spec passed in, rather than answering for the file's whole history. Nothing checks that UpdateChangelist applies the file and job lists on the changelist form either: a file dropped from the form should leave the changelist, and clearing its jobs should remove the fixes. Both behaviours need tests against a real server so they cannot quietly regress.

Today the repository tests build a fresh server per test through the Repository helper and use small helpers like Submit, Added and Depot to set up state. They exercise queries mostly with bare paths. So nothing pins down that the version part of a FileSpec reaches the server. If the spec lost its revision, a query on a file would probably answer for all of that file's history and no test would fail.

For the query side I want one depot with a known history. I submit a.txt twice and b.txt once, so the changelists are 1, 2 and 3. I tag a.txt#1 as "old" and a.txt#2 as "new", and fix job1 by change 1 and job2 by change 2. Then one spec of a.txt#1 should return only change 1, only label "old" and only job1. Across //depot/..., a range from change 2 to 3 should give 3 and 2, newest first. A bare change 2 should give 2 and 1, because a single change means "up to". Those orderings are what I should pin down exactly, not just the counts. The jobs are created after the fixes, with descriptions. I should check that the server accepts fixes that name those jobs before they are created. Submit numbering assumes the server is fresh, which Repository gives me.

For the changelist side, the risk is that UpdateChangelist sends back only the description, or merges the form's lists instead of replacing them. I open b.txt and x.txt for add. I create a changelist with a description and the job bug-1, then check through GetFixes, filtered to the change id, that bug-1 is fixed. Then I drop the second file and clear Jobs, and call UpdateChangelist. Afterwards the changelist should hold only //depot/b.txt, and the same fixes query should come back empty. That proves removal works both for files and for jobs.

I reuse one GetFixesCmdOptions for both fix checks so the two calls differ only in server state. If either test fails, that points to the spec or form handling in the repository code, and I will look there rather than loosen the tests.